The deal screens misbehave in ways the current tests never catch. Only the first deal card's picture is checked. Comments and used deals scrolled a second time after their screen is reopened may show the wrong rows. With no network, the app may report a success, leave a progress dialog spinning, or drop the user off the comment form. The comment and used-deal lists should show the same window on every visit. Offline actions should fail visibly without leaving a dialog open, and the deal list should reload once the network returns. These cases need coverage so they stay fixed.

The deal tests today cover the first card on the all-deals screen: its tag state, the 640-wide image, the 128-wide logo and the cached images_deals_1.png file. Beyond that they check commenting and the names on the used-deal screen after a single visit. Nothing looks past the first visit, past the first card, or at a service that stops answering. Those are where a recycled list or a coroutine-driven screen is most likely to go wrong, so they are what I want to pin down.

The first gap is small. I assert that the second card's image, at Content/1/Image, also comes out 640 wide. A loader that only works for the card at index 0, or one that writes into the wrong card, would pass the current test and fail this one.

For comments, I post c4 through c10 through guigopy against shop 1 and deal 1, then open card 0. On the comment screen I scroll to 160, 310 and 460 and read the names of the Comment children. The window should be c4 through c9, each with a trailing newline, because that is how the text comes back. Then I go Back and do the same again, and the second pass must match the first exactly. If the recycled rows keep an offset or stale data from the first visit, the second read drifts, and that drift is what I want the test to catch. The used-deal test works the same way. Member 3 registers deals 1, 3 and 5. I leave through DealScreen, come back, and scroll to 350, 700 and 1000, twice. Both times I expect "Tiệc công ty", "Chăm sóc da", "Xông hơi".

The offline test relies on two new helpers in Session. Network(false) stops the service, and Network(true) starts it again with fresh data. Waiting reports whether a DialogProgress is still open. With member1 signed in and card 0 open, I cut the network and press UseDeal. The alert must not read "Sử dụng thẻ thành công." and the UseDeal button must still be interactable. Sending "Rất tốt" must raise "Không thể gửi góp ý." and keep SendCommentScreen active so the text is not lost. Then I open CommentScreen, UsedDealScreen, and DealScreen with a scroll of -200, and after each one no progress dialog may remain. After Network(true), another -200 scroll should reload the list to 4 children. The restarted service starts from fresh data, which is probably why 4 is the right count.

I considered driving the components directly, the way the club paging test calls MoveRightClick and then Host.RunUntilIdle. Plain Run commands are enough here, because I am not trying to interleave two downloads. I only need each screen to settle, and command-level tests keep the cases close to what a user actually does.

The production fixes this needs are probably in the comment and used-deal list views, where recycling has to reset on reopen. They are also probably in the request paths behind UseDealClick, SubmitCommentClick and the list loaders, which have to close their progress dialog and report failure when a request errors. I still need to look at each of those. The shop, club and account tests get the same offline checks, so the failure handling should be consistent across screens rather than patched in one place.